The capture class for the DirectShow camera in Koala is harder to read than it needs to be. The field that holds the buffer for the captured frame has a misleading name. It suggests it stores image dimensions, but it really points to the pixel memory that GetImage allocates, the sample callbacks fill, and the caller frees. The file also has unused usings and a redundant call in the sample callback, and the bitmap helper code does pointless casts. This is a cleanup: rename for clarity and remove the dead bits, with no change in behaviour.

Right now GetImage allocates stride * height bytes with Marshal.AllocCoTaskMem and stores the pointer in imageDimensionsHandle. Both sample callbacks, the media-sample one and the one that gets a buffer and bufferLength, copy frame bytes into that pointer with MoveMemory. If the wait fails, GetImage sets isCaptured and frees the memory itself. Otherwise it returns the pointer, and the caller owns it. The name does not fit any of this: the field holds neither dimensions nor a handle, it is a pixel buffer. I'm renaming it imageBuffer and updating every use: the allocation, the free in the failure path, the return, both MoveMemory calls, and the comment that names it.

In the media-sample callback there is a bare mediaSample.GetSize() call whose result is thrown away, followed by the real GetSize() used in the size check and the copy. I'm deleting the stray call. I also considered reading the size once into a local, but a pure cleanup is better kept small. The usings for System.Linq and System.Security look unused in this file, so they go. I still need a compile to confirm nothing depends on them, such as a SuppressUnmanagedCodeSecurity attribute on the MoveMemory import.

The bitmap helper gets the same treatment. It drops the System.Linq using and changes the double cast (byte*)(void*) on Scan0 to a direct (byte*) cast, which C# allows from IntPtr. One getter also reads *(ptr + pixelLocation), and I'm writing that as ptr[pixelLocation] to match the others. None of these edits change the bounds or the B, G, R byte order. A test should confirm that a captured frame still arrives with identical bytes, that the failure path still frees the buffer, and that the pixel getters and setters return the same values as before.